The Tool drag-and-use script is hard to read because its locals have meaningless generic names. In the drag update the pointer's world position is called "vector". In UseTool the pivot-to-target distance is "num". In the use handler the target's StepLerp component is "component". Anyone tuning the drag threshold, use radius or progress-bar logic has to work out what each variable holds before changing anything. These locals should get names that say what they hold. Behaviour must stay exactly the same: dragging, triggering the tool, audio, animation and progress all work as they do now.

The drag update builds a screen position from the mouse and this.screenPoint.z, converts it to world space, adds this.offset and stores the result in a local called "vector". It uses that value twice. First it compares it with the transform's position via Vector2.Distance, and if that exceeds 0.1f and UseOnPointerUp is false it calls UseTool. Then it moves the transform to that x and y while keeping the current z. UseTool stores the Vector2.Distance between Pivot and Target in "num" and calls OnBeginUse when the distance is within useRadius and metpos differs from the current position. The use handler fetches the target's StepLerp into "component", checks it for null, advances the ProgressBar by Duration, and calls Use on it. The call uses half the value when HackTool is set and the value has reached 1f, and otherwise passes the value and UseToolIngrement.

None of this is wrong, but the names hide intent. I will rename "vector" to "pointer", "num" to "distance" and "component" to "stepLerp". I considered inlining the distance into the condition, or folding the two StepLerp.Use calls together. I am not doing either, because this is meant to be a pure rename, and reshaping the control flow would make it harder to confirm that nothing changed. Each local is only read inside its own method, so the rename stays within those methods. The fields, the public method names and any serialized inspector values are left untouched, so scene wiring is not at risk.

The same pattern of meaningless locals shows up elsewhere. tool2 has the same pointer calculation in its drag code, without the distance check or UseTool call, plus a nearest-target search using "num", "num2" and "num3". Several foreach loops over GameObject lists name the loop variable "gameObject", which shadows the inherited property. I will apply matching names there, for example "pointer", "nearestDistance" and "nearest", "tool", "stateObject", and "toActive"/"toDeactive", so the scripts read consistently.

Since behaviour should not move, a test would only need to pin down the existing behaviour. A drag farther than 0.1f calls UseTool unless UseOnPointerUp is set. The tool follows the pointer in x and y but keeps its z. OnBeginUse fires only within useRadius. The HackTool branch passes half the progress value to StepLerp.Use. A clean compile plus a quick play-through of a tool use should be enough.